Local names in the wind calculation don't match their meanings, which makes the code hard to follow. The shelter factor is called "allowed", the vector from the hurricane centre is called "dockPull", and the tangential direction is called "rotation", yet nothing about the result involves a dock. The names should say what each value is. How the wind behaves must not change, and the other files are getting a similar naming cleanup.

WindAt multiplies the base wind by Shelter(point) and adds a vortex term weighted by HurricaneWeight(point). The vortex direction is the cross product of up with the normalised offset from the hurricane centre. When that offset's squared length is .01 or less, it falls back to Vector3.right so it never normalises zero. The locals are misleading. "dockPull" is really the offset from HurricaneArea's centre, "rotation" is a tangential direction rather than a rotation, and "allowed" is just the shelter factor. The comment already talks about the hurricane centre and wind turning tangentially, so the names should match it. I'll rename them to shelter, fromCentre and swirl.

I'm deliberately not restructuring anything. The redundant `fromCentre.y=0` after building the vector with a zero y stays. So do the .01 threshold, the ±20% gust from the sine of Seconds*.7 and the ×10 vortex scale. Those bits are behaviour or harmless, and this is only a renaming pass. Other files get the same kind of cleanup: shaft becomes grabRadius, rate becomes maximumStep, forward becomes residual, and so on. There is nothing public to update. A quick check would pin WindAt's output at the hurricane centre, at a point off-centre and at a sheltered point, and confirm it matches before and after.